The Module box on the budget allocation form offers the wrong set of voucher sources. It leaves out Fixed but lists Import. Budgets should be allocable to every voucher source except Import, and the form's choices should match that.

Today `ModuleChoices` is a static list that starts with "Every module" at value 0. It then adds each `VoucherSource` from `Enum.GetValues`, minus `VoucherSource.Fixed`, labelled through `Budgets.ModuleName`. The exclusion is aimed at the wrong member. I am switching the filter to `VoucherSource.Import` and updating the summary comment to match, rather than hard-coding a list of sources. Keeping the enum-driven list means any source added later still shows up without touching this page.

There are a few edges to check. `Budgets.ModuleName` has to give a sensible label for `Fixed`, which it may never have been asked for here. No `VoucherSource` should have value 0, or it would collide with "Every module". Existing budget lines saved with an Import module would no longer have a matching choice, so I need to look at how the form shows them. Alongside this, the review page moves from `BudgetState.Near` to `BudgetState.Watch` for its watch count and warning tone. A test should pin down that the list starts with "Every module" at 0, includes Fixed, excludes Import, and otherwise covers every source.